The graphics pane's call for redrawing a given set of objects has been reworked, and its second argument is now called `updateLevel` rather than `priority`. The callout view still passes `priority:` in its redraw calls, so it no longer builds. Callouts must still redraw at once when they move, when their toggle is clicked and when their body changes size, with the same strength as before, so the callout overlay keeps up with the 3D scene.

The callout view asks the pane to redraw just the callout in three places: after it sets a clamped position from a drag, in `Toggle_OnClicked`, and in `CalloutBody_OnSizeChanged`. Each time it calls `UpdateGraphicsForObjects(CalloutToyViewModel.Yield(), priority: 999)` through `CalloutOverlayViewModel.GraphicsPaneViewModel.GraphicsPane`. The argument is passed by name, and the pane method's parameter is now `updateLevel`, so all three calls fail to compile. I could drop the name and pass 999 by position. I would rather keep it named as `updateLevel: 999`: a bare 999 tells the reader nothing, and a named argument keeps binding correctly if the signature gets more optional parameters. The value stays at 999, since nothing here asks for a different strength.

Some of the reworked types probably now live in `UI.Interfaces.Prompting`, so I add that using. Which type this file needs from there still needs a look. I also need to check that `updateLevel` reads 999 the way `priority` did, as the strongest or a forced update, and not as a level with some other scale or cap. If its meaning flipped, the callouts would build but stop refreshing. I should check that the pane interface and every implementation use the same parameter name, because named arguments bind to the declared name. A test or manual check should confirm that dragging, toggling and resizing a callout each redraw it right away.